The shared setting that stores the configuration location is named as though it held a file name, but it actually holds a folder: the folder dialog fills it, the configuration windows are saved into it and loaded from it, and it is persisted with the other user settings. The misleading name makes the folder-related code harder to read and invites someone to treat the value as a file path. I want the setting named for what it is, everywhere it is used. Behaviour must stay the same, and previously saved settings must still load.

Today the global settings object keeps a StringBuilder called Konfig_Dateiname, sized to MAXDATEIL. Every use of it in this form treats it as a directory. The folder-picking method seeds the FolderBrowserDialog's SelectedPath from it, or falls back to Application.StartupPath when it is empty. Konfig_Ordner_setzen clears it and appends the chosen folder. Konfiguration_speichern calls Directory.CreateDirectory on it and writes the window data there. Konfiguration_laden enumerates files in it. The settings read and write routine persists it as one string among the user settings. Nothing anywhere uses it as a single file.

So the problem is purely the name. "Dateiname" says file name, while the method names around it, Konfig_Ordner_setzen, Konfiguration_speichern and Konfiguration_laden, all speak of a folder. Anyone reading the dialog code sees a file name being handed to a folder browser and has to stop and check. I rename the field to Konfig_Ordner in the globals class, which matches the existing setter's name. I prefer a rename to leaving it and adding a comment, because a comment only helps at the declaration, and most readers meet this value at the use sites.

Within this form, every reference follows the rename: the dialog's SelectedPath expression and its length check, the clear-and-append in the setter, the two local Ordner assignments in save and load, and the assignment and write in the settings routine. The read branch also has a local string with the old name, holding what was read from the binary file. I rename that local to Konfig_Ordner as well so that the validation and assignment read consistently. This causes no clash, because the global is always reached through TheaterGlobals. While I am there, I re-indent the continuation line of the SelectedPath ternary so it stays aligned, and re-pad the local declaration, though its equals sign ends up one column right of the neighbouring declarations.

The edge case that matters most is persisted data. The binary settings file is written as four scalar values, then this string, then a boolean, and it is read back in the same order. Renaming an identifier does not change what BinaryWriter emits, so a file saved before the rename reads back identically, and the validation still rejects a string longer than THEATER_GLOBALS.MAXDATEIL. The empty-string case still falls back to the startup path in the dialog, because the length test has the same form.

Beyond this form and the globals declaration, other code in the project probably references the old field name, for example other windows or dialogs that read the configuration location. The compiler will flag every leftover use, since the old member no longer exists. I still need to do a project-wide search, including any designer or resource files, to catch string-based or commented references the compiler would not see.

A test should confirm that behaviour is unchanged. Write the settings with a known folder path and read them back, and the same path should land in the global. A settings file produced before the rename should still load without raising InvalidDataException. Choosing a folder through Konfig_Ordner_setzen and then calling Konfiguration_speichern and Konfiguration_laden should create and read files in that folder. With an empty setting, the dialog should open at the startup path.